A timeline's base-level cells can only be worked out through a live view, which fills them from the control's start date and its visible count. Other code needs the same cells for any given scales, start date and count, with no view involved.

Today `GetVisibleIntervals` builds a `TimeScaleIntervalCollection` on the view's `BaseScale` and calls `Populate(Control.Start, VisibleIntervalCount)`. That ties the answer to the view, its start and its count. The rest of this work routes that call through an overridable `PopulateVisibleIntervalsCore(date)` and records the layout's cell count in a preliminary result. I want a small standalone calculator that takes the scale collections, a start date and a count. It returns the cells as a plain `TimeIntervalCollection`, so callers don't hold a collection bound to one scale. I pass the scales in rather than reading `BaseScale`, so the caller decides which scales apply.

The base level is the last entry of the actual scales, which I take to be the finest. When none are actual, it is the enabled scale that comes first by `SortingWeight`. I am assuming that lower weights are finer, and that ordering needs a check. If no scale is enabled, `First()` throws, so callers need a look. Tests should cover three cases. With actual scales, the result has `count` cells and the first holds `start`. With no actual scales, disabled scales are skipped. The result should match what `Populate` gives on the same scale.